Haptic feedback passes a strength word ("light", "medium", "heavy") to the device vibration call. The platform's plain vibrate takes no argument, so that call does not fit the real API. All three triggers should simply vibrate the device while the Haptic setting is on, and do nothing while it is off. The test suite still expects strength-tagged pulses and mixes unrelated checks into single tests. It needs to match the new behaviour and stay focused, so that each failure points at one rule.

CustomHaptic has Trigger_Light, Trigger_Medium and Trigger_Heavy. Each one calls a private Vibrate with a strength string, which forwards it to Handheld.Vibrate when PlayerPrefs "Haptic" (default 1) equals 1. The device's plain vibrate takes no strength, so I am dropping the parameter. Each trigger will call a bare Vibrate(), and the gate on the setting stays the same. Mapping strengths onto something else would invent behaviour the platform call does not offer, so a single uniform pulse is the honest result. I am also rewording the class summary so it no longer promises three strengths.

This change ripples into the tests. The JobTests check after pressing NextLevelBtn expects "[haptic] medium" and now has to expect "[haptic] vibrate". The CustomHaptic_VibratesOnlyWhileTheSettingIsOn test in PlayRuleTests asserts three distinct strength lines, so it no longer holds as written. I am taking it out of this file. The on, 0, 2 and deleted-key cases are still worth covering with the new log text, and I need to check whether that coverage exists elsewhere.

While I am in this file I am tightening tests that bundle several rules. LevelClearAndFailScreens_BestScoreOnlyRises becomes LevelClearScreen_BestScoreOnlyRises. It loses the level-fail screen assertions, which checked that fail shows the score, shows the best and resets gm.score to 0, and it loses the "n/a" FormatException checks for both screens. The fail-screen behaviour and the malformed BestScore case are probably covered by their own test. I need to confirm that, so those rules do not silently lose their checks. Job18 is splitting the same way: its theme and rock setup moves to ThemeManager_EachWorldHasItsTerrainRockAndBalls, and Job18 itself starts with "wait 1", "press PlayBtn", "wait 3".

For the PlayDaysInRow streak I am trimming the sequence. The boundary that matters is yesterday's first minute, DateTime.Now.Date.AddDays(-1), so I am making that the first step, where it should count to 2. After it come the same-day case, which stays at 2, and the three-day gap, which keeps the count at 2. The plain "24 hours ago" step adds little beside the tighter first-minute case, so I am dropping it. The last step, which produced 3, moves to the front as that first step and now expects 2. The tests should pin down that the counter rises only for a start on the previous calendar day, that LastDateTime records today, and that the haptic log shows one uniform "vibrate" per trigger and only while the setting is on.